The procedure that sends IR (invoice) schedule files to the Bravarex service cannot be built or maintained as it is. It depends on the service client and the IR schedule types, which the project does not yet define. It should compile and send IR files as intended.

Today abravarexenvioxmlsch is a single, non-partial class. It opens with its own state: the SOAP error code AV33Errsoap, the customer code, the web-service and host parameters, the file name, the XML texts and reader, the location, the SdtBravarex client, and the IR schedule objects (SdtschIR, SdtschIR_Invs, SdtschIR_Items, SdtschIR_Services). Those types are being added now, with SdtBravarex sending each file's head and lines in one SOAP envelope. I want the procedure's state kept apart from its routines such as S201 'ENVIO_XML', so I am making the class partial and removing the field block from this part.

Each field must be declared exactly once. The other part of the class has to declare every one of them with the same types; a duplicate or a missing field breaks the build. I still need to check that every field this part uses is declared there, including returnInSub and AV147GXV15/AV148GXV16. A test should pin down that the procedure builds and that S201 still sends an IR file. On a failed call, SdtBravarex's documentation says the code and text go to the context's SOAP error and the answer has no lines, so the test should also check that this case leaves no lines in the answer.